Every method on the well manager still throws NotImplementedException, so command mode cannot send children to fetch water. Asking where a well is, where to stand at it, or how many children can draw at once all fail. So do telling an empty bucket apart, filling one, and emptying one. Children should walk to a well and fill an empty bucket there, with a limited number drawing at once. The bucket should become a water bucket in their hands. Emptying a water bucket somewhere should put water on that spot and hand back an empty bucket.

Right now each method of WaterWellLogicManager throws NotImplementedException with a shared issue string. Any command-mode path that touches a well or a bucket stops at the first call. The class already derives from LogicManagerBase, and each method that asks about a well takes a LogicData for it. So the question is how to get from that data to the well's position, standing spot and capacity.

I want the manager to live on the well's own GameObject. A well's LogicData would then name that manager, and any instance can answer for any well by casting well?.manager to WaterWellLogicManager. Position comes from that manager's transform. The route target is a serialized offset turned into world space through TransformPoint, so it follows the well's rotation. Hand count is a serialized field, defaulting to 2. I considered one global manager holding a table of wells, but then the per-well data would sit twice in the scene. Keeping the per-well settings as serialized fields on the well object seems cleaner. It also matches how the scene builder probably sets up a well object with the component attached. The null handling matters here. A null LogicData, or one whose manager is some other type, should return false with zeroed outputs rather than throw.

Buckets are plain RigidTransforms, so I tell them apart by prefab. I add serialized empty and water bucket prefabs and a private helper that checks the instance's prefab. The helper resolves the rigid's managed index through World.rigidTransformManager, reads the prefab index from there, fetches that prefab and compares it. It returns false for a null rigid, a null prefab, a missing manager, or an unmanaged rigid, which covers the "false for null" promise in IsEmptyBucket.

Filling checks that the well resolves and that the bucket is empty. It then asks rigidTransformManager.TryReplace to swap in the water prefab, passing a callback that lets the carrier swap what it holds via replaceCarried. Dumping works the other way round. It requires a water bucket, replaces it with the empty prefab, and only on success pours a serialized amount of water into the cell under the position. The cell is the floor of x and z, and the pour goes through World.waterManager?.SpawnWaterAtCell. I use the null-conditional so a scene without water still swaps the bucket. Ordering matters: if the replace fails I return false and pour nothing, so water isn't made from nothing. I still need to confirm the exact signatures of TryReplace, TryGetManagedIndex, TryGetManagedRigid and TryGetPrefab, and whether the replace callback's result vetoes the swap.

Elsewhere, the scene builder has to register the water bucket prefab with the rigid transform manager. Otherwise the prefab lookup can't succeed for spawned water buckets. It also needs to set both prefab fields on the well and give the well a LogicData pointing at its manager. The pickup behaviours and command mode that call these methods need to be in place too.

Tests should pin down several things. A child commanded to a well gets the well's route target, which is its transform plus the rotated offset. Filling turns an empty bucket into a water bucket in hand and refuses a water bucket. Dumping turns a water bucket empty and adds water at the floored cell, and refuses an empty one without adding water. A LogicData whose manager isn't a well makes every query return false.